The IIS site-binding code in the FastMovieItem installer has redundant casts. It casts values to object when they already are object. It casts the result of string.Split to String[], which is already its type. It casts a concatenated string to object before assigning it to a property. This is noise that makes reading the binding logic harder and draws compiler/analyzer warnings. I'd like these redundant conversions gone so the code reads plainly, with no change at all to how port bindings are read or rewritten.

The code reads the "ServerBindings" property of an IIS DirectoryEntry in two places. The first finds the "fastmoviewebsite" site and fills txtWebSitePort. The second rewrites the first binding with a new portNum. In both, the property's Value is wrapped in an explicit (object) cast, although Value already has a static type the assignment accepts. Each Split call is cast to (String[]), although Split already returns string[]. When the non-array binding is written back, the concatenated string is cast to (object) before assignment. None of these casts alter behavior; they only obscure it.

I'm removing exactly those casts and nothing else. The (Object[]) cast on tmpBind inside the `is Array` branch stays, because tmpBind is typed object and indexing needs the downcast. Writing a string to Value without the (object) cast still stores the same string, since the conversion is an implicit reference conversion. I leave the stray double semicolon after the assignment alone. It is harmless, and touching it is outside the scope of this cleanup.

The edge cases remain exactly as they were. A binding with fewer than two colons still throws on sporttmp[2], and one with no colon throws on sportHelp[1] in the lookup path. That throw is still reported as failure by the outer catch, as the existing comments describe. Nothing is committed until CommitChanges. Other files in the change probably get similar cleanup, but I don't expect any caller to be affected. A test should confirm that ":80:" with port 8080 still becomes ":8080:", for both the array-valued and the string-valued binding. It should also confirm that the lookup still extracts "80" into the port text box.